The launcher window misbehaves when it runs on Mono. A left-click in the title strip at the top of the window should not close it or break it, but today it can. Separately, disposing the launcher or the settings window can fail when the window still has open child forms, such as a message box or another owned window. Both windows should stay open after a title-strip click on any runtime and should dispose cleanly whatever they own. That matters because these failures crash or close the launcher for users.

The constructor wires MouseDown so that a left button press with e.Y under 62*ScaleFactor calls ReleaseCapture and then SendMessage(Handle,0xA1,2,0). That is the Win32 trick for starting a caption drag. Under Mono's WinForms this call is probably not handled the way Windows handles it and can take the window down. So the drag should run only when Mono is not the runtime, which I can detect cheaply by checking whether Type.GetType("Mono.Runtime") is null. Hiding the P/Invoke behind a platform abstraction would be heavier than this one path needs.

Dispose has an ordering problem. Both forms free their ownedFonts before base.Dispose runs. The base dispose then tears down child controls and owned forms, and those may still repaint or read the Font they were given, which has already been freed. The fix is to let base.Dispose(disposing) run first and free the fonts after it. In X3LauncherForm the guard is disposing&&!IsDisposed, and IsDisposed turns true during base.Dispose. I therefore capture that condition in a local before calling base and reuse it afterwards, so the font cleanup is not skipped. The rest of the launcher cleanup stays before base: the language menu, the StatusChanged unsubscribe, the timer, the lifetime token and the images. X3SettingsForm needs the same reordering, and there the plain disposing check is enough.

The tests should pin two things. First, invoking OnMouseDown with a left press at y=10 leaves the form undisposed. Second, a shown launcher that owns another shown Form can be disposed and ends with IsDisposed true.